The workshop's "find material" tests check only drop materials. Tapping a material opens a prompt that names the first stage dropping it, and YES opens that stage's preparation. Some materials are shop items, such as the yellow Item_205 that the hat +3 recipe (Recipe_00003) needs. For those, the prompt should offer the shop, and YES should open the shop. The tests should cover this case too. Separately, the closet tutorial test still has leftover per-half-second debug printing to remove, and it depends on whatever equipment the player answer happens to hold.

Today the find test in WorkshopTests starts from a player/get answer with island 200000 removed, so the last island played is 100000. It taps Recipe_00000's flower (Item_201) and checks the stage-naming prompt. The player answer does not contain Recipe_00003, so no recipe whose material is a shop item is on screen. That leaves the shop path unexercised. I'll extend the same answer-editing lambda to add Recipe_00003 to recipes_list, since its material Item_205 is yellow and so belongs to the shop. Then I tap RecipeInfo(Recipe_00003)/Material/Item0003/Button and expect the workshopFind view. Its LabelINFO should read Message("Panel_Shop", "Star", "find"), and YES on ButtonDouble should lead to shopMain. After a short wait, Panel_HomeUI/ButtonBack should return to workshopMain, where the existing drop-material checks continue unchanged.

I'll keep both cases in one test rather than write a second one, because they share the setup and the workshop entry. The test name should say that a shop item gets the shop and anything else gets the first dropping stage. One detail to watch is the slot name: Item0003 is probably the material slot under the new recipe's row, and I should confirm it against the prefab. The wait after entering the shop probably lets its opening transition finish before the back button responds.

In the tutorial test that wipes equipment_list, the loop printing the scene, layer state and cutin text every 0.5s was debugging scaffolding. The WaitFor below it already asserts the same condition, so the loop goes. That test should also set equipment to empty body, holding and face. Otherwise the worn items from the base answer would point at equipment that no longer exists, and the closet step ("with nothing to wear it makes the sweater first") depends on the player truly wearing nothing.

Other suites move along with this. GameTests now goes through a helper that taps the previous-page arrow, since ISLAND opens the last area reached. HomeTests formats the stamina drink prompt with a count. Neither needs edits here. The new assertions pin down the exact prompt text for a shop item and that YES and back navigate between shopMain and workshopMain.